GET requests that carry three or more query parameters are built with a malformed URL: extra question marks pile up at the start of the query string. The existing cleanup only handles the two-parameter case. Every parameter should appear exactly once, joined by '&', behind a single '?'. Separately, image upload requests open the request stream three times and never close it, so the multipart body may not be fully written before the response is requested. Both problems affect everyday API calls, such as filtered listings and image uploads.

In the GET builder, each parameter is appended with `uriBuilder.Query +=`. On .NET Framework the Query getter returns the leading '?' and the setter adds another. The first append gives "?a=1" and the second gives "??a=1&b=2". A third append would read "??a=1&b=2" and set it back with one more '?', giving "???a=1&b=2&c=3". The fix-up afterwards only checks for a "??" prefix and strips two characters. With three question marks, that leaves "?a=1&b=2&c=3", and the setter turns it back into "??a=1&b=2&c=3". So the cleanup only works for exactly two parameters. The real cause is that every append reads the getter's '?' and passes it back into the setter.

Rather than patching up afterwards, I trim the leading '?' from the current query before each assignment. I then add '&' when the existing query already holds a '?', and after that the key, '=' and the escaped value. The first parameter sees an empty query, so there is no separator. Each later one sees "?…" and gets '&'. The setter adds exactly one '?' every time, so the result stays correct for any number of parameters, and the after-the-fact fix-up can go. One edge case: the '?' check uses the whole query. Values pass through Uri.EscapeDataString, but keys do not. A key containing '?' could therefore skew the check, just as it could before. Also, if a runtime's getter does not return a leading '?', the Contains check would probably leave out the '&' from the second parameter on. That needs a look on any target other than .NET Framework.

In the image upload, `webRequest.GetRequestStream()` is called three times and none of the streams is disposed. I write the header boundary, the image bytes and the closing boundary through one stream held in a `using` block. That way it is closed, and probably flushed, before the caller fetches the response. The bytes written and the boundary format stay the same.

Tests should build GET URLs with zero, one, two and three or more parameters and check that the query has a single leading '?' and '&' separators. At least one value should need escaping. For uploads, a test should check that the full multipart body, including the final "--" delimiter, reaches the server.